The generated component wrappers, starting with the comb filter, are hard to read and review. They are full of casts that convert values to the type they already have and of conditionals that spell out "true : false". Examples include casting the own-handle value to int before testing it against zero and casting `this` to its own container interface. I want these wrappers to read like ordinary hand-written C# without changing behaviour. Defaults, property round-trips through native access and the open-in-update rule must all stay exactly as they are, so that later changes to the wrappers are easier to review.

The comb filter wrapper works correctly today but is buried in noise. Each getter guards the native read with `(int)(this.Get_Own_Handle()) != 0` wrapped in several sets of parentheses. `Coefficient` casts the result of `VCL_GetDoubleProperty` to double and passes `(double)(value)` to the setter. `Delay` does the same with uint around `VCL_GetCardinalProperty`, its setter argument and the literal default `(uint)(1000)`. `BinaryData` hands `(global::Vcl.IVclContainer)(this)` to `SetOwner`. The `OpenVcl` call computes its last argument as `(!m_FromDesignMode && m_InUpdate != 0) ? false : true`. Sibling wrappers in the project show the same pattern with `(object)` casts before `is IDisposable`, `? true : false` after comparisons, and `(Vcl.IVclContainer)this` passed into pin constructors.

I am not trying to fix a bug. The goal is to strip conversions that do nothing so that the remaining casts carry meaning. Each removal depends on a type fact, so I will check the declarations rather than rely on the comments. Another wrapper already compares `Get_Own_Handle() == 0` with no cast, which probably means the handle is an int. If it is wider than int, dropping the cast would stop a truncation, and I would need to reconsider. Similarly, `VCL_GetDoubleProperty` needs to return double, and `VCL_GetCardinalProperty` needs to return the uint that `Delay` exposes. The setters need to accept exactly the property's value type. If any of these is off, the compiler will either reject the change or insert an implicit conversion, and I want neither to happen silently.

The `OpenVcl` argument is a direct application of De Morgan's law. The negation of (not design mode and in update) is design mode or no update in progress, written as `m_FromDesignMode || m_InUpdate == 0`. The polar-to-cartesian wrapper already uses this form, and the inverse Fourier wrapper uses an equivalent one. The comment above the call, which says false only for a runtime instance created inside an update, remains accurate.

Some casts must stay. `Feed` reads an integer and converts it to `CombFeed`, and C# requires an explicit cast for that. The storage casts and the `temp` construction also remain. For `SetOwner(this)` and the pin constructors that will take `this`, I need to check that no overload accepts a more specific type than `IVclContainer`. If one does, removing the upcast would switch which overload is called. Dropping `(object)` before `is System.IDisposable` cannot bypass any user conversion, since C# allows none to `object` or to an interface and `is` never applies one. The literal `1000` converts to uint as a constant and needs no cast.

Beyond this file, the same cleanup applies to the power spectrum, inverse Fourier and polar wrappers and to the other components that register pins. I want one consistent style across all of them rather than leaving some files in the old form.

The tests should confirm that the behaviour is unchanged. Without a handle, `Coefficient` must report 0.0, `Delay` must report 1000 and `Feed` must report `Forwards`. With a handle, a `Delay` above int.MaxValue must round-trip unchanged, as its comment promises, and a fractional `Coefficient` must survive a set followed by a get. The last argument passed to `OpenVcl` should be checked in all four combinations of design mode and update count, and it must be false only when the instance is not in design mode and an update is in progress. `BinaryData` assigned null must still leave no owner set.